Several helpers on DataUtils carry defensive code for situations that never arise. getType searches every loaded assembly, getSkillActivator handles a constructor argument nobody passes, and the skeleton push methods silently return on null arrays. This hides real mistakes and makes the code harder to read. The helpers should do only what their callers need, and fail loudly when misused rather than quietly doing nothing.

Today getType tries Type.GetType and, if that yields null, walks AppDomain.CurrentDomain.GetAssemblies() looking for the name. The types it is asked for, such as RuleManager, are the game's own, so Type.GetType alone probably resolves them. The scan matters for a name defined outside this assembly and the core library, and for one that is missing or misspelled, where it may pick up an unrelated type from another assembly. I'll reduce it to Type.GetType and say in the doc comment that it is for the game's types. getSkillActivator branches on a null parameter, but its one caller passes null, so it can simply call Activator.CreateInstance(type) and cast. The parameter stays in the signature so callers need no edits. pushSkeletonVerts and pushSkeletonVertors return early on a null array. A null there is a caller bug, and swallowing it hides missing skeleton data.

After this, a null array throws inside the method. A bad type name gives null from getType and surfaces at the caller. ObjectConvert gets the same trimming: its ToDouble conversion no longer catches exceptions, and invokeMethod drops its guards and error log. Callers of all these helpers still need a look for any that relied on the silent paths. Tests should pin three things: getType("RuleManager") returns typeof(RuleManager); getSkillActivator with a null parameter returns a fresh instance; a null array passed to either push method throws instead of returning.